The ad placement enum ends at out_of_tokens, but gameplay and ad code refers to placements it lacks, such as Game_Over, Offers_Play_Mission, AD_SWITCH_SECTION, AD_RUN_AWAY, AD_REVIVE_AMMO and AD_GET_GOLD_GEM. The project cannot build or route these ads until those placements exist.

The enum in Prirarix.Base currently stops at out_of_tokens, with no trailing comma. It is probably the AdPlacement type, since the Main switch and AdsController switch on names like AdPlacement.Offers_Play_Mission, AD_SWITCH_SECTION, AD_INVITE_NEED_HELP, AD_RUN_AWAY, AD_REVIVE_AMMO and AD_GET_GOLD_GEM, and none of those are declared. I add them, along with the other gameplay placements that are needed (obstacle respawn, cash out, treasure chest, infinite run recovery and so on). The names must match what callers write, so I keep their mixed casing even though it is uneven.

I append the new members after out_of_tokens instead of putting them near related entries. Any placement that is serialized in scenes or assets, or stored as an integer, keeps its underlying value that way. Inserting in the middle would shift every later value without any warning. Any code that uses the last member as a count, or loops over the values, still needs a check. I also need to confirm that continue_run, free_shop_item and single_run_character, which the switches now use, already exist in the enum. A test should confirm that the project compiles, that the existing members keep their numeric values, and that each new name resolves through Enum.Parse.